The settings dialogs that add and edit records, such as the income category window, decide what they are doing by comparing an operation-type integer against bare numbers like 1 and 2. Every MySQL command also sets its timeout by typing 100 inline. Nothing in the code says what these numbers mean, and changing the command timeout means hunting through every dialog. I want the meaning of each operation mode and the command timeout stated once and used by name. Behaviour must not change: same titles, same checks, same queries.

In the income category dialog, mintOPType is set from the constructor argument. A value of 1 gives the add title (text 30002). A value of 2 gives the edit title (30003) and stores mstrCurID. The save handler branches on the same two literals. The add branch inserts a new row into income_category and clears txtName afterwards. The edit branch updates category_name by category_id. The commands that load a row, check for a duplicate name, insert and update each set CommandTimeout = 100 directly. The currency, role and route dialogs have the same pattern, and the role dialog also uses 3 to mean view mode.

The problem is not a wrong result. It is that the meaning lives only in the reader's head. The literals 1, 2 and 3 mean add, edit and view across many windows, and 100 is repeated for every command. One mistyped literal would put a window in the wrong mode without any error. Changing the timeout means editing each place by hand.

I will replace each literal with a named member of the shared gConst class: OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW for the modes, and TIMEOUT_CMD for the command timeout. This way behaviour stays identical as long as the constants keep their current values. Some files reference the class as MyClass.gConst because of their using directives, so I will follow whatever each file already does for gFun and gVar. Other options exist, such as an enum for the operation type or a helper that creates commands with the timeout already set. Both would mean changing the constructor signatures and every caller that passes the integer, and rewriting the command creation too, which is a larger change than this cleanup needs. Int constants keep the existing parameter types.

Edge cases: the constants must be compile-time integers with exactly the old values, 1, 2, 3 and 100. Otherwise callers that still pass literals would silently fall through both branches, and the timeout would change. I will check that gConst defines them with those values. The role dialog's view-mode check and its combined edit-or-view condition must map to the same values they compare against today. Callers that open these dialogs probably still pass raw numbers, and those are worth converting too, so both ends read the same. I will search the project for any remaining "CommandTimeout = 100" and for comparisons of mintOPType against number literals.

For testing, I will open each dialog in add mode and in edit mode and confirm the title text is unchanged. Adding should insert a row and clear the name box. Editing should update the existing row. Opening the role dialog in view mode should hide the save panel and make the panel read-only. A simple check that gConst.TIMEOUT_CMD equals 100 and the operation constants equal 1, 2 and 3 pins down that nothing has drifted.